Scheduled ("定时") SMS messages are not being submitted with a usable send time. When a message is sent or a draft is sent with a scheduled time, the gateway's scheduled-submit calls receive the time string exactly as the UI or database holds it. That is the local DateTime text, which the gateway probably does not accept as a schedule. The gateway should instead get the time as a compact yyyyMMddHHmmss timestamp. This matters for both single and long messages, in every send path, so that scheduled messages actually go out at the intended moment.

Each send path picks between an immediate submit and a scheduled one. For scheduled sends it calls JXTMessageByte.subMitschsms or subLongMitschsms, and it passes atTime or standardTime straight through as a string. Those strings come from the grid cell or the caller, for example the 定时时间 column. They are in whatever form DateTime.ToString produced, which depends on the culture and includes separators. The gateway expects a fixed yyyyMMddHHmmss value, so the schedule probably gets rejected or misread. This affects the single send, the batch loop that splits numbers into telSplits and calls the long variant with sendCount, and the branch that chooses between long and short. Another send site in a second file has the same pattern.

I could change the builder functions in JXTMessageByte to normalize their input. But I don't know what other callers pass, so the lower-risk fix is to convert at each call site with Convert.ToDateTime(...).ToString("yyyyMMddHHmmss"). That leaves the byte builders unchanged. Convert.ToDateTime parses using the current culture, which matches how the string was probably produced locally. I need to make sure every scheduled call gets the conversion, including the ones in the other file. A value that is already in yyyyMMddHHmmss form would not parse with Convert.ToDateTime. I should check whether any caller already pre-formats, and whether an empty string can reach these else-branches. Convert.ToDateTime("") throws, while Convert.ToDateTime of null returns DateTime.MinValue. The surrounding conditions presumably send empty times down the immediate branch, but that is worth a look.

The test should send a draft through sendManySM with an explicit time, such as tomorrow at 08:00 passed via ToString(). It should then assert that the submitted payload contains that time formatted as yyyyMMddHHmmss in its "at" field. It should also still check that both recipients appear and that the draft table is emptied.